UI screens are opened and closed with bare numeric frame ids such as 401, 400, 499 and 38. Nothing ties an open call to its matching close call, so a typo can leave a screen stuck on screen. Readers also cannot tell which screen a number means. Every frame and data-system reference should use a readable name.

In this frame, HandleCloseItemConfirm and the sell-confirm handler both call GUIFrameMgr.DeActive(401). The bag frame opens that screen with Active(401), and the comment here already warns that the close id must match the open id. Today that match rests on two literals in different files agreeing. The same pattern appears across the UI code: 499 for the shared dialog, 710 for player upgrade, 605 for the loot list. GetDataSys(201) and GetDataSys(14) are used the same way.

I'm replacing the literals with named members, GUIFrameID.ItemConfirm here, rather than with a local const in each class. A per-class const would still let the open side and the close side drift apart. One shared name makes the pairing visible and lets a search find every use. The named values must equal the old numbers, or registration and closing will break. Overloads of Active, DeActive and IsActive also need a look so that they accept the new type. A test should open the item confirm screen, close it through both handlers, and check that it is no longer active.